The owner-drawn menu item in the OfficeMenu namespace is hard to follow because its measure, draw and image routines use meaningless local names such as num1, num2, num4, str1, brush1, brush2, brush3, rect1, rect2, rectangle2, attributes1 and matrix1. The comments already insist that the measuring and drawing code must build identical text, and that is hard to check when the same idea has a different name in each method. Please give these locals names that say what they hold, so the code can be reviewed and maintained safely. Menu sizing and painting must not change at all.

Right now OnMeasureItem builds the menu text from Text, appends a tab and the Shortcut string when ShowShortcut is on and a shortcut is set, measures it with mFont and format at int.MaxValue width, and sets ItemWidth to that width plus 0x16. OnDrawItem builds the same string, picks a background brush and a text brush, and starts the text 0x16 pixels from the left edge. It centres the text for root menus and paints a vertical gradient with an outline when the item is selected. Otherwise it fills the background and, inside drop-downs, adds a 20-pixel horizontal gradient strip. DrawImage places the icon two pixels in from the top-left corner and darkens it through a color matrix when the item is grayed.

Nothing here is broken in behaviour. The trouble is readability. The locals carry names like num1, num2, num4 and str1, and the numbering doesn't even line up: the measured width is num2 in OnMeasureItem, num4 in OnDrawItem, and in DrawImage those same names mean image coordinates. The comment that says the two text builds "must stay identical" is hard to check when nothing tells you which variable holds what.

I'll rename by role and keep each name the same across methods. menuText holds the text. textWidth holds the measured width in both places. textLeft is the left edge of the text. backBrush, textBrush and highlightBrush are the three brushes. itemRect is the bounds copy and marginRect is the 20-pixel strip. In DrawImage the locals become imageLeft, imageTop, imageRect, grayedAttributes and grayedMatrix. mPen is already readable, so I'll leave it. I considered going further, for example pulling the shared text-building into a helper or naming the 0x16 margin as a constant. That would change structure rather than just names, so I'll keep this to renames and leave the literals and the Japanese comments exactly where they are.

A few details need care so the renames stay exact. backBrush gets reassigned to a new LinearGradientBrush for the margin strip and disposed right after. Its earlier values are system brushes, so only that one assignment owns a disposable object, and the rename has to follow it without changing the order. textBrush is disposed only under the Grayed state, matching where the SolidBrush is created. itemRect is shrunk by one pixel in height and width before the outline is drawn, and it is a local copy of e.Bounds, so the later code that reads e.Bounds is unaffected. textWidth in OnDrawItem is assigned only inside the root-menu branch and read only there, so definite assignment still holds.

Because these are method-local variables, nothing outside these three methods can refer to them. No other file needs to change, and the public surface of the class is unchanged. I do need to catch every occurrence inside each method, since a missed one would either fail to compile or, worse, bind to a different variable with a leftover name. The reused num2 and num4 across methods are where that risk is highest.

A test should show that measuring and painting are identical before and after. Measure an item with and without a shortcut and check that ItemWidth is the measured text width plus 22. Render root and drop-down items in the normal, selected and grayed states to a bitmap and compare pixels against a baseline. Cover a grayed item with an image to confirm the darkening still applies.